The map click and drag helpers are copied, identically, into both the Diaxwron and Atlantas web client test helper classes. Each client's tests should share one helper that works for any client, so the two copies cannot drift apart.

Today DiaxwronPage and Atlas each carry their own ClickMap and DragMap. The bodies are identical: a press and release on "mapImageBox" for a click, and a press, a move to the end point and a release for a drag. Only their doc comments differ a little. Both clients name the map element mapImageBox, so nothing in either copy is specific to one client. The shared AtlasSite class already holds a client-neutral starter that wraps AppHost.Start, so it is the natural place for them. I am choosing it over putting one client's page class in charge of the other.

I make them public static on AtlasSite. I delete both old copies and repoint every call site in both clients' test classes to AtlasSite.ClickMap and AtlasSite.DragMap. Behaviour stays the same, so the existing identify, pan and zoom tests are the check. Athens resolving from a click, pin positions after a drag, and scale after a zoom box should all still pass unchanged. Other callers of the old helpers may exist and still need a look.